When the parameter XML file is read-only, or another process has it open for reading only, the updater fails to load it and falls back to defaults. The camera settings in that file should still be loaded, because reading is all the loader needs to do.

The loader in the models code opens m_filePath with a FileStream using FileMode.Open only. That means it asks for read/write access. A file marked read-only refuses write access, and so does a file another handle holds with FileShare.Read. In both cases the open throws, the XmlSerializer never runs, and AppParam keeps its defaults. The loader only deserializes, so asking for FileAccess.Read is the right fix. Clearing the read-only attribute or catching the exception and retrying would only work around a request the code never needed to make.

For the test, I'll hold the ini file open with FileAccess.Read and FileShare.Read, call AppParam.InitDefaultParam, and assert that XmlLoadEnd is true. That reproduces the sharing conflict without touching file attributes, which could leave the temp directory hard to clean up. The existing checks that unreadable and missing files keep the defaults stay after this one, so the malformed-XML path is still covered.